Some village tests assert on the save or user data after a run, but the game writes those saves on a worker thread. The written save isn't reliably in place when the run ends. The tests need a way to play a launch and let that save settle, as it would on a device.

Right now the Village helpers build command strings (enter, walkAndSubmit) and tests pass them to Harness.run with a save folder. When the game calls requestSave() without isImmediate, the write happens on a worker thread. SystemManager.LateUpdate swaps it in only on a later frame. A run can end before either happens, so the next launch or assertion may read stale data. The shop purchase test and the miner opening the mine are examples.

I'll add a play helper. It opens a Host.Session on the save and runs the commands. It sleeps briefly so the worker thread can finish, then runs "wait 2" so LateUpdate picks the save up. It returns the screen from the main commands. Making every Harness.run do this would slow all tests, so only the callers that depend on a background save switch over. A test should check that state from one launch, like mineLevel becoming 1, is present on the next launch.